When a task linked to an action has been deleted in Planner, syncing that action fails with a Graph error instead of handling the task as missing. A deleted Planner task should fall into the existing "task not found" path, so syncing keeps working for such actions.

Today the method fetches the Planner task with GetGraphClient().Planner.Tasks[action.ExtTaskKey].GetAsync(), synchronously through Task.Run and GetAwaiter().GetResult(). It then checks plTask == null, and that branch is probably meant to handle a task that no longer exists. But Graph does not return null for a deleted task. It answers with a 404, which the SDK throws as an ODataError. So the null branch is never reached for this case, and the exception escapes from the sync.

I'll wrap only the fetch in a try/catch for ODataError, filtered with a when clause on ResponseStatusCode equal to HttpStatusCode.NotFound. A 404 then leaves plTask null and flows into the existing branch. Other status codes, such as throttling or auth errors, still propagate, which is why I filter instead of catching every exception. I need the ODataErrors using. HttpStatusCode must also resolve in this file, which is worth a quick check. A test should mock a 404 and assert the null branch runs, and mock a 500 and assert it still throws.